When several popup messages arrive in quick succession, each new one snaps the open popup hidden and slides it back in, so the popup flickers and restarts repeatedly. Within a short window after a show, the open popup should stay put and just display the new text.

Right now ShowMessgae writes the new text into popUp.PopUpText first. Then, whenever isPopUpEnabled is true, it sets popDialog.time to zero so the hide is instant, and starts the show tween again. Every call on an open popup therefore causes a hard hide followed by a new slide-in and a new 5-second auto-hide. Calls that arrive close together look like flicker, and the slide-in probably never gets to finish. The text already updates before the branch, so skipping the snap-and-reshow is enough for the popup to show the latest message.

I'll guard the branch with the existing isTweenWorking flag, so the reset only happens when no tween lock is held. I'd rather use that flag than add a separate timestamp check. The doc comment will state the 1.5 s window. I still need to confirm how isTweenWorking is set and cleared, because the doc comment is only true if the flag stays set for about that long after a show. I also need to check what the code after the branch does when the popup is already open and locked. Tests should check that a second call inside the window leaves the popup visible with the second text and no reset, and that a call after the window still snaps hidden and reshows it.